The font manager that discovers user fonts, downloads font families and requests generated fallback fonts fails in ordinary use. Several of its log messages and paths come from a string helper that is called with an empty or short key. That throws before the download starts, so font downloads and fallback generation never happen. The same code also refers to the fonts folder, the fonts URL, the downloader, zip extraction and the layout cache through names that are hard to follow and that drift from the rest of the project. Font downloads and fallback generation should run to completion, and the code should read clearly.

Today the manager checks a fonts directory and walks its subfolders for user fonts. When a family is missing, it builds a zip name and a URL, downloads the zip into a per-family folder, extracts it, deletes the zip and invalidates the layout cache. Generated fallback fonts follow a similar path: a URL built from the database name and an extension, and a target path under a subfolder of the fonts folder. Every one of these references goes through identifiers whose meaning is unclear: the fonts folder, the fonts URL, the download call, the zip extractor, the layout cache singleton and the fallback extension. Nobody can tell from reading the file which path or endpoint is in play.

The functional bug is in `Unscramble`. It builds a seed from `key[0]` through `key[3]` without checking the length. Many callers pass an empty key. Examples are the zip suffix, the subfolder name in `GetGeneratedFontPath`, and several log fragments in `Download` and `StartGenerating`. Each of those calls indexes past the end of the string and throws. Because the zip name and the generated path are built before any download begins, the whole download or generate path fails right there.

My fix is a guard at the top of `Unscramble`: if `key.Length < 4`, return `text` unchanged. A key of exactly four characters still goes through the normal transform, so callers with full keys are unaffected. The other option would be to fix every call site. That spreads the knowledge of the four-character requirement across the file and leaves the next caller exposed. The guard belongs with the indexing. A null key would still throw, but every caller here passes a literal. I don't attempt to interpret the strings themselves; the guard only decides whether the transform runs.

For readability I'm pointing the references at named members. Paths become `AppPaths.FontsFolder` and `AppPaths.FontsUrl`. Downloads go through `Downloader.DownloadFile` and extraction through `WelreLio.Sys.ZipUtil.Extract`. Cache invalidation becomes `LayoutCache.Instance.Invalidate()`, and the generated-font extension becomes `FallbackFont.Extension`. I add `using Ixlerio.Typography` and an event-args alias pointing at `Ixlerio.Typography.FontDownloadedEventArgs`, so the `FontsChanged` invocations still compile unchanged. Those invocations pass false for a downloaded family and true for a generated one. Call shapes stay the same: `DownloadFile` still takes the URL, false, the target path and a completion callback.

The sibling font manager file needs the same treatment. It should switch its fonts-folder lookups to `AppPaths.FontsFolder`, import the same namespace and alias, and move its log formatting to `WelreLio.Sys.Logging.LogMessage.Format`. Then both files agree on where fonts live. I should still check that `AppPaths`, `Downloader`, `LayoutCache` and `FallbackFont` expose exactly these members with matching signatures. I haven't confirmed that here.

Tests should pin down a few things. `Unscramble` must return its input unchanged for an empty key and for a three-character key. It must still apply the transform for a four-character key. `GetGeneratedFontPath` should return a path under `AppPaths.FontsFolder` without throwing. A download request should build its URL from `AppPaths.FontsUrl` plus the zip name and target a folder named for the database name. After a simulated download completes, the family should leave `downloadingFonts`, and the layout cache should be invalidated before `FontsChanged` fires.